The WM_TSSB_JH entity does not expose its own type on its public surface. The CreateWM_TSSB_JH factory, both Copy overloads, DeepCopy and GetOriginalEntity are all declared to return CheckableEntity11, and the parent collection field is a TList<CheckableEntity11>. That name is unclear, and it does not match the entity. Callers get back a type other than the one they asked for, and list membership is typed against it. These members should be strongly typed to WM_TSSB_JH, matching how the sibling WM_TSSB_* entities are being aligned.

Right now this entity declares several of its key members in terms of CheckableEntity11. The static factory CreateWM_TSSB_JH returns one. The protected Copy(IDictionary), the public Copy(), DeepCopy and GetOriginalEntity all return one. The non-serialized _parentCollection field is a TList<CheckableEntity11>. Every one of these bodies simply returns default(CheckableEntity11). The factory name and the surrounding members all describe WM_TSSB_JH, which is probably the class being declared, so the declared types disagree with what the members are about.

The practical cost falls on consumers. Anyone cloning a WM_TSSB_JH, or asking for its original snapshot, gets a differently typed reference and has to cast. The parent collection field is typed against the wrong element type. If the ParentCollection setter in this file uses an "as" cast the way the WM_TSSB_JH_FK entity does, then assigning a TList<WM_TSSB_JH> would quietly store null and detach the entity. I still need to look at that setter and bring its cast in line with the field.

I want the member types to name the entity itself. I do not want to add wrapper methods or cast helpers, because that keeps two shapes alive for every method. The sibling entities show the same pattern: WM_TSSB_SB_JH drops SelectableEntity, WM_TSSB_JH_FK drops Record, and WM_TSSB_YTS_JH drops CheckableRecord2. Each of them moves its factory, Copy, DeepCopy, GetOriginalEntity and parent collection onto its own type. Following the same scheme here keeps the family consistent, and it avoids inventing a shared base type that nothing asks for. The method bodies keep returning default of the declared type. For a reference type that is still null, so runtime behaviour does not change; only the static types do.

There are a few things to watch. Copy() and DeepCopy() are virtual, and the protected Copy(IDictionary) is virtual too. Any override elsewhere that still declares CheckableEntity11 as its return type will stop compiling once the base changes, so I need to search for overrides and update them together. The MethodImpl(NoInlining) attributes stay as they are. The XML doc comments on Copy and DeepCopy still reference CheckableEntity11 in their see cref tags. Whether that name keeps resolving after this work needs checking. If it does not, those crefs will produce documentation warnings and should point at WM_TSSB_JH instead.

Beyond this file, other code may also assume the old types. Any ICloneable.Clone implementation that forwards to Copy is one example. The IEntity-style ParentCollection property is another, along with any data-access or list code that builds TList<CheckableEntity11> for this entity. Each of these probably needs the same retyping, and I should confirm that the whole solution builds cleanly once the sibling entities are converted as well.

A test should pin down the declared types, not behaviour, since the bodies only return null. By reflection, it should check that CreateWM_TSSB_JH, Copy(), Copy(IDictionary), DeepCopy and GetOriginalEntity all declare WM_TSSB_JH as their return type. It should also check that the _parentCollection field is a TList<WM_TSSB_JH>. If ParentCollection is settable, a second check should assign a TList<WM_TSSB_JH> and confirm it reads back as the same instance rather than null. The same assertions should work across the sibling entities.